Code that works with infants through IInfant cannot reach an infant's full name, organization ID or current admission. NDInfant and NNMInfant already expose name and org ID, but not through the interface. Callers should get all three from any IInfant implementation, including NeoData infants.

IInfant is gaining OrgID, FullName and ActiveAdmission, so NDInfant has to satisfy all three. It already has public FullName and OrgID properties. FullName joins LastName and FirstName from _drPatient with ", ", and OrgID always returns String.Empty. I only need to bind these to the interface members with Implements clauses. Adding second properties would duplicate them and could let the two drift apart. NNMInfant gets the same Implements clauses on its existing OrgID and FullName.

For ActiveAdmission, NeoData holds no admissions for the patient, so I return Nothing. I make the property Private so it is reachable only through IInfant, since it carries no real data on NDInfant itself. IAdmit is now referenced without the NNM namespace, matching AdmissionData's updated Implements. Callers through IInfant must handle a Nothing admission. A test should check that an NDInfant seen as IInfant gives the same FullName, an empty OrgID and a Nothing ActiveAdmission.